The radio-group and button item templates in ControlsMobile wire every binding through static factory methods with short, meaningless names such as amy, amz, ana, anb, anc, ane, anf and ang. Reading a SetBinding call gives no hint of which item property the helper binds, so it is hard to check the template or change one binding without opening the helper. These helpers should have names that say what each binding is for: row visibility, icon error state, radio text, selection, error message, button label and sub-wizard command. The templates must keep behaving exactly as they do now.

Today the radio item template builds a Grid holding an IconView and a RadioControlView. Each binding is set by filling in a BindingExtension's Path (and Mode, in the IsSelected case) and then passing it to a static helper on ControlsMobile. The grid's IsVisible goes through amy. The icon's IsVisible from HasError goes through amz. The radio control's Text goes through ana, IsChecked from IsSelected through anb, HasError through anc, and ErrorMessage through ane. The button template binds its Text to ButtonLabelWithSuffix via anf and its Command to OpenSubWizardCommand via ang. The comments next to most calls explain the intent, but the helper names themselves carry none of it.

That is the whole problem. The helpers are typed factories over RadioGroupItem, so the property each one reads lives only inside its body. At a call site a reader has only the comment and the Path string. Nothing in the name would catch a mismatch, such as passing a HasError extension to the Text helper. I want each name to say both the target and the source property, so the call reads as a plain statement of what it binds.

One obvious alternative is to merge the helpers that look alike. The definitions note that amz is a second HasError binding identical to the earlier one, and that each use in the markup gets its own method so changing one leaves the others as they are. I keep that one-method-per-use shape and name each method for its use instead. That gives CreateRowIsVisibleBinding, CreateIconHasErrorBinding, CreateRadioTextBinding, CreateRadioIsSelectedBinding, CreateRadioHasErrorBinding, CreateRadioErrorMessageBinding, CreateButtonLabelWithSuffixBinding and CreateOpenSubWizardCommandBinding. This keeps the current behaviour, including whatever each helper does or does not take from the extension, such as its mode. Merging them could quietly change that.

This is a rename, so the definitions have to change in step with every call site. The helper file also renames amw and amx, to CreateItemErrorMessageBinding and CreateItemHasErrorBinding. They are not called in these two templates, so their call sites elsewhere still need a look. The same cleanup reaches the checkbox card template, where alt, alu, alw and aly become names such as CreateToggleCommandBinding and CreateIsCheckedBinding. Those still forward to TemplatedParentBinding unchanged. __TypedBinding_2 stays as it is for now. I also need to search the rest of the project for any remaining reference to the old names, since the build is the real check here.

Edge cases are few, because no logic moves. The IsSelected binding still sets TwoWay on the extension before the call. The Paths stay the same strings, and the SetValue calls for Grid.Column, the icon type, WidthRequest and layout options are untouched. The one risk is swapping two helpers while renaming, for example giving the icon the radio's HasError helper. They look alike but are separate methods, so the types still compile and the mix-up would not show.

A test should therefore pin down each binding's behaviour through the templates, not the names. For a RadioGroupItem, setting IsVisible to false should hide the row. HasError should show both the icon and the radio control's error state, and ErrorMessage should reach the control. Text should appear on the radio. Tapping the radio should write IsSelected back to the item. For the button template, ButtonLabelWithSuffix should become the button text, and tapping should run OpenSubWizardCommand. If those hold both before and after the rename, the renaming is behaviour-neutral.